Bare calls to IsValid in ParManager (creating a parcel, renaming a parcel, naming a parcel from a polyline) are unqualified. Elsewhere in the project, the same helper, CheckAdd and similar helpers are moving to calls qualified by their owning class. Wanted: each call here names its owner explicitly, so that the helper it resolves to is unambiguous, while parcel naming behaves exactly as before.

Today ParManager checks user-entered names with a bare IsValid call in three places. One is the name InputBox returns when a parcel is created, with the DateTimeKey name as its default. Another is the new name typed when a selected row in ParGrd is renamed. The third is PntNme before PlnPre.Text is prefixed to it. An unqualified call resolves through imports or module scope. Across the project, calls are being qualified as GenStrings.IsValid, DoublePair.CheckAdd, Alignments.GetList and SupExtPoint3d.PurgeDups. That probably means these helpers are no longer reachable unqualified, or could resolve ambiguously, so this file has to follow suit or it may stop compiling.

I'm qualifying each call as GenStrings.IsValid rather than adding an Imports alias. An alias would keep the implicit resolution the rest of the project is moving away from. The logic around each call stays as it is. That includes the Contains check against Parcels.List and the Parcels.Rename call. I still need to confirm that GenStrings.IsValid is the same routine these bare calls reached before. A test should pin down that an empty or cancelled InputBox result still creates or renames nothing.